Some click handlers for UI buttons in the inventory and related windows use inconsistent names, such as OnFilterButton, OnCloseButton and OnSmeltPressed. This makes them hard to search for and hard to tell apart from other methods. The handlers should share one naming pattern across the UI windows.

In InventoryCreatureGUI, Awake subscribes OnFilterButton to the filter button's UIEventListener onClick. That handler plays the OK touch sound and asks EventGenerator to create the SortOptionSettingPopup. The name reads like a reference to the button itself, not a reaction to a press. Other windows do the same thing with OnCloseButton or OnExitButton, and a few use OnDisAssemblyPressed or OnSmeltPressed. The convention I want is On<Button>ButtonPressed. Since this is a private method, I only rename the method and its one subscription in Awake. The behavior stays identical.

The handlers are wired in code, not in the inspector. So there should be no serialized references to break, though I still want a quick search for string-based lookups. The rename runs across many windows, and some classes, like HeroInfoMenuGUISeason2 and CostumeGUI, keep an OnExitButton or OnCloseButton that may be renamed separately. A compile plus a click on the filter button, to confirm the popup still opens, is enough to pin this down.